The bloodlust level-up analytics report is wrong for the first weapon tier. Its unlocked-weapon count asks for a `Tier0` that the `WeaponTier` enum does not define, so the code cannot build. The report should give the unlocked Tier1 count, alongside the Tier2 and Tier3 counts it already sends.

Building this UI model is what reports the level-up, because the constructor calls `gameState.Analytics.BloodlustLevelUp`. It passes the rank, then unlocked weapon counts per tier, then weapon quantity sums. The quantity sums start from `WeaponTier.Tier1`. The first unlocked count, though, filters on `WeaponTier.Tier0`. `WeaponTier` only has `Tier1`, `Tier2` and `Tier3`, so that reference is a leftover. It should be `Tier1`, which matches the Tier2 and Tier3 counts next to it and the Tier1 quantity sum below.

I could add a `Tier0` member to the enum instead, but I won't. The enum's comment says it starts at 0 with no gaps because the weapon select screen uses a tier as an array index. An extra member would shift every tier's index and add a slot that screen doesn't expect. Fixing the call site is the correct fix.

I still need to search for any other `Tier0` references. A test should build the model with a known mix of locked and unlocked Tier1 weapons and check that the first count argument equals the unlocked Tier1 count only.